The report form's state (selected account and property, date mode and date choices, comparison range, row limit, output options, login account value and the status style) lives under names that say nothing about what they hold. The rendering code reaches it through a second layer of readable aliases that only forward to those members. Reading the code that loads and writes report configuration means constantly translating names, and the two sets of names invite mistakes. The state itself should carry meaningful names, the forwarding layer should go away, and the form should behave exactly as it does today.

The loader fills the form from a saved script. It sets the chosen account and property when a report id matches, and it collects dimension and metric choices without duplicates. A channel grouping among the dimensions turns on the calculated-metrics option. It then picks either activity-metric mode (index 0) or date mode (index 1). In date mode it reads start, duration and end settings, keeping a range value only when it is one of the allowed options. It also reads the comparison dates, row limit and output flags. The builder walks the same state in reverse to produce configuration lines and counts calendar entries as it goes. None of this logic is wrong. The trouble is that every piece of state has a name like Aexk8w, AekQ2q or Ae8q6qx, while the render tree sees it as selectedGaAccount, dateTabIndex or endOf through forwarding properties.

Putting the readable names on the state itself removes a whole indirection layer and makes the load and build paths readable side by side. I could keep the aliases and just add comments, but then the two name sets stay in sync by hand forever. I could also rename only the aliases, but that leaves the working code unreadable. Renaming the public properties and the members the code uses, such as selectedGaAccount, selectedGaProperty, selectedDatePreset, startDate, endDate, durationCount, durationUnit, loginAccountValue and statusStyle, lets the forwarding lines in the render-tree region be deleted rather than rewritten.

The trap is property-change notification. These properties raise OnPropertyChanged with a string literal, for example "Ae8gQx", "Aexk8w", "Ae0jgG", "Aeg9b" and "AeQ2gG". Renaming the property without renaming the literal would quietly stop the UI from refreshing. Each literal has to become the new name. Any binding or listener that compares against the old string also needs a look, because the compiler will not catch a stale string.

Some of the collection aliases, such as the date presets and the start-of, end-of and duration-unit option lists, are read-only views over underlying request collections. After the rename they have to resolve to the same collections, so the "kept only when it is an allowed value" checks behave as before. Unused forwarding members like the launch-page and local-file aliases and the edit-mode flag can go where nothing else refers to them. The report-loading code that sets dateTabIndex, durationCount, durationUnit, endOf and expandedIndices has to switch to the new names as well. So does the account-loading code that clears and fills gaAccounts.

Edge cases are about keeping behavior identical. The startDate setter still records the date choice unless IsBusy is set. The activity-mode branch still counts as two calendar dates. The row limit is still written only when it is set and differs from its default. The date output, time unit and annotations flags are still emitted only when they differ from their defaults. I should not touch any of these conditions while renaming.

A test should load a saved script covering both date modes, a comparison range, a row limit and the output flags. It should build the configuration again and check that the lines match what the current code produces. It should also confirm that setting each renamed property raises a change notification carrying the new property name. It should check that loading with IsBusy set does not overwrite the stored date choice.